The CSV export's title-padding code keeps its leading separators in a variable named `strkk`, which tells a reader nothing. The same opaque naming shows up elsewhere in the report code. I'd like these renamed to describe their role so the export logic is easier to follow and maintain, with no change in output.

Before the title lines are written, the export builds a string of separators by appending `strsep` (set to `CommaInternational`) once for each of `mGrid.TColumns.Count/2` columns. That string goes on both sides of two lines. The first is the escaped definition name with `KeyAsOf` and the current date. The second is the escaped project tab. The comment already explains the centring idea, but the variable is called `strkk`, so a reader has to trace its uses to see what it holds. I'm renaming it `titlePadding`. That is a pure rename: the loop bound, the separator and the concatenation order stay exactly as they are, so the written lines should come out byte-for-byte identical.

I'm not touching the odd-count behaviour of integer division or restructuring the loop, since that would change output. The same cleanup applies in the item-building code. There `task2` and `task22` become `taskItem` and `resourceItem`, again as renames only. A test can compare the exported header lines before and after for grids with even and odd column counts.